When the menu add-in loads its definition folders ($(CC_DEF), $(CC_DEF)cc, $(CC_DEF_USER)), an exception in one folder aborts all the folders after it. Only the key-ins afterwards still run. A single bad or unreachable folder should not hide menus from the others. Each folder's failure should be reported on its own, and the remaining folders should still load.

Today the three folder sections share one try block. The $(CC_DEF) directory check, then $(CC_DEF)cc, then $(CC_DEF_USER) all run inside it, and a single catch appends "FEHLER: " plus the exception message. So if ExpandConfigurationVariable or anything in the first folder's processing throws, the cc and user folders are skipped entirely. The existing comment admits this: one exception stops the remaining folders, but the key-ins below still run. The fix is to close the try after each folder section and open a new one, giving each folder its own catch that appends the same message format. I prefer this to a helper method taking the variable name, because the three sections differ in their "existiert nicht" messages and in what they load. Per-folder blocks keep those differences intact with minimal churn.

The final catch's comment has to be updated to say that an exception now stops only the rest of its own folder. Several errors can now pile up in `message`, one line each. A test should make the first folder throw and check that the other two still load and that the message carries that one error.